On phones set to a language that writes decimals with a comma, such as German, imported local songs do not keep their tempo and first-beat offset correctly from one run to the next. The detected BPM and start time should be saved and read back with the same values whatever the device language. Otherwise, after a restart, the beat timing of imported songs is wrong.

The local song list in RemoteFilesData is serialized by concatenating item.bmp and item.startTime, which formats them in the current culture. Under de-DE a tempo like 100.5 becomes "100,5". That collides with the comma separator of the saved string and also disagrees with any reader expecting a dot. CSVReader parses BMP and StartTime with the culture-sensitive float.TryParse. The beat analysis string in SuperpoweredSDK uses float.Parse without a culture, and GAME_CONFIG's comma-joined float arrays do too. The real fix is to write and read these numbers in the invariant culture everywhere they touch text.

I also notice that CSVReader sets the defaults of 100 BMP and 50 diamonds and then calls TryParse. On failure TryParse overwrites the out value with 0, so the defaults never take effect. I want to apply them only when parsing fails.

For the local-song test, I run under de-DE, import the mp3 through the UI, and check that the bmp lands near 100. Then I restart, boot again, and assert that bmp and startTime read back exactly equal. I do this inside a try/finally that restores CurrentCulture, because a leaked culture would poison other tests. The reading path for the saved local song list still needs a look to confirm it parses with the invariant culture.